The TResult-based async circuit breaker extension methods (the `CircuitBreakerAsync` overloads on `PolicyBuilder<TResult>`) cannot be used from managed code at the moment. Calling any of the six overloads fails. The class never looks up its native class or method handles, and it never creates the per-result-type method instances, so every call reaches the runtime with an empty method pointer.

All six overloads should resolve correctly and run for any result type the runtime knows about. Without this, async circuit breakers over typed results are unusable. The sibling TResult syntax classes have the same gap and need the same fix.

Right now the class declares six static readonly `NativeMethodInfoPtr_CircuitBreakerAsync_...` fields with no initializer, and the class has no static constructor, so all six stay at zero. Each overload also has a nested generic store class, `MethodInfoStoreGeneric_..._0<TResult>`, with an `internal static IntPtr Pointer` field. Those fields are never assigned either. So whatever the method bodies pass to the runtime as the method to invoke is zero. A call either fails inside the runtime or does nothing useful. The problem is not a logic bug in the bodies. The handles they depend on were never populated.

I need two levels of resolution. The first is the open generic method definitions on the native class. I'll resolve these once, in a static constructor. It gets the class pointer for `Polly.AsyncCircuitBreakerTResultSyntax` from `Polly.dll`, runs the runtime class init, and then looks up each `CircuitBreakerAsync` overload by its full parameter signature. The signatures have to be exact, because several overloads differ only by a trailing `System.Action`. One overload differs by using `Action`4` with `Polly.CircuitBreaker.CircuitState` in place of `Action`3`. The second level is the closed instantiation for a particular `TResult`. I'll add a small private helper, `MakeGenericMethodPointer<TResult>`. It wraps the open method as a runtime `MethodInfo` and calls `MakeGenericMethod` with the runtime type for `Il2CppClassPointerStore<TResult>.NativeClassPtr`. It then converts the result back into a native method pointer. Each store class's `Pointer` gets its value from this helper through a field initializer. I'll probably also need a `Polly.CircuitBreaker` import for the policy and state types.

I considered resolving the closed method inside each call, or keeping a dictionary keyed by `Type`. Resolving on every call repeats the costly lookup each time. A dictionary needs locking and its own bookkeeping. The nested generic store classes already in the file give me a separate static slot per `TResult`. Initializing that slot in a field initializer means the type system computes it exactly once per closed type, with thread-safe initialization for free. This approach fits the existing shape instead of adding a new mechanism.

Initialization order needs care. A store class's initializer reads an outer static field. That access runs the outer static constructor first, so the open handle is set before the generic one is built. If a `TResult` has no class pointer registered, `Il2CppObjectBaseToPtrNotNull` or the generic instantiation will throw. That surfaces as a type initialization error on first use, which is better than silently passing zero. Value-type and reference-type results should both go through `MakeGenericMethod` the same way, but I want to check that. A wrong signature string would make `GetIl2CppMethod` return nothing for that overload, so I'll double-check the `Action`2`, `Action`3` and `Action`4` variants against one another.

The same gap exists in the sibling classes: `CircuitBreakerTResultSyntax`, `RetryTResultSyntax` and `FallbackTResultSyntax`. Each gets its own static constructor resolving its own overloads. Each probably also gets its own copy of the helper, since the helper uses that class's private `NativeClassPtr`. There are likely more TResult syntax classes with the same pattern, and I'll go through them all.

A test should call each of the six `CircuitBreakerAsync` overloads with at least one reference-type and one value-type `TResult` and get back a non-null policy. It should check that every open method pointer is non-zero after the class initializes. It should also confirm that two different `TResult` arguments produce two different non-zero closed pointers. That shows the per-type caching works and doesn't collapse to a single instantiation.